Three test fixtures each carry their own private copy of a helper that captures what the game prints to the console. The copies differ in detail: one strips carriage returns and two do not. I want one consistent way for every test to capture printed output, so behaviour matches across test classes and platforms.

Today each test class redirects Console.Out to a StringWriter and restores it in a finally block. The copies differ. MainMenuTests takes an Action and removes "\r". Another class takes params string[] commands and runs each one. A third takes a single command. Only the MainMenuTests copy strips carriage returns, so an assertion containing "\n", such as "[sound] Music.Menu\n", could behave differently depending on which helper a test uses and on the platform's line endings.

I'll move the helper into the shared base class next to Scene and Find. It gets two overloads: one taking an Action, and a params-string overload that delegates to it. Both strip "\r", so all tests see normalized output. The classes that derive from it then drop their private copies, and MainMenuTests can call Output("wait 4") directly. One thing to check: the single-command caller, Loads, matches with a regex, and the Action and params overloads must not be ambiguous for string arguments. Tests should confirm that output is captured and Console.Out is restored even when the action throws.